Looking up an AD user who doesn't exist currently reports success, so callers get a half-filled user record instead of "not found". The user's full name is also filled with the searched login name, not their real display name. Unknown users should yield no info, and existing users should carry their display name.

Right now the lookup loop fills `uInfo.fullname` from `security.SearchUserName`. That is just the name we searched for, not the person's name. The method then ends with an unconditional `return true`. If the directory search finds nothing, `adUserGUID` stays empty and the caller still treats the lookup as a hit. That is probably why `GetLDAPUserInfo` and `SearchUser` hand back info for nonexistent accounts. I'll set fullname from `displayName`, which is probably the attribute already read alongside email and GUID. The final result will be keyed on whether `adUserGUID` was found. This keeps the existing early `return false` paths as they are. An empty GUID is the clearest signal that no entry matched, and checking the name fields instead would be a weaker test. The callers' handling of a false result still needs a look, to confirm they turn it into a null `info` or a null search result.

Separately, `GetAuthenticator` can fall through to `return null` after the authentication attempt fails. When it does, the `result` it built is simply abandoned. I'll dispose it before returning null so the connection isn't leaked. Whether `result` can itself be null on that path still needs checking. For tests, looking up "nobody" should give a null `info` from `GetLDAPUserInfo` and a null from `SearchUser`. The existing bob and alice assertions should keep passing.